After clicking "Load Design" on the Identify and Design tab, the spool grid shows its columns in the wrong order. The area comes first and the page comes later, but LoadSpoolFileControl reads the cells by position, expecting page, spool line, area, area line, text. Each row should read in that order, so the displayed and processed values line up.

MyClass is the row type for the spool grid. Today it declares Area first, then the spool line property, then Line2, with Page after them. A grid bound to a list of these generates its columns in declaration order, probably via reflection. So column 0 holds the area, while LoadSpoolFileControl treats index 0 as the page, index 2 as the area, and so on. I could change the indices in the control or set DisplayIndex on the columns. But MyClass exists only to feed this grid, so reordering its properties fixes the cause in one place: Page first, then the spool line, then Area, then Line2. The summary comment will record the index meanings so nobody reorders them again.

The setters keep their rule that "0" is ignored and the old value stays. The note that " 0" or "00" still get stored moves along with Area. A test should open the design and check the row count and that the first and seventeenth rows read "page|line|area|area line|text", for example the first row as 1|1|10|1 and then the invoice text. Under Mono, the column-added handler also has to stop setting a width below a column's minimum.